In the TreeViews class, the two per-node running totals are named FirstTotal and OffsetY. The names do not say what they hold, which is summed quantity and summed price. Anyone reading the accumulation or the summary-row code has to work that out. They should be renamed so the meaning is clear, with behavior unchanged.

Right now each item's sums come back as a float array from TemplateGrid.XmlToNum. The comment says index 0 is quantity, index 1 is price and index 2 is a count. Element 0 goes into FirstTotal and element 1 into OffsetY. Those fields are later rounded to three places, written into the "合计" and "偏移" columns of the summary row, and reset to zero so they don't carry into the next node. "OffsetY" sounds like a layout coordinate, and that is misleading for a price sum. I'll rename the fields to QuantityTotal and PriceTotal. The column keys stay as they are, because other code probably binds to those strings.

This is a pure rename, so every use has to change together: the field declarations, the accumulation, the summary row, and the reset. Anything else that touches these private fields still needs a search. A test should check that the summary row's two columns still carry the rounded sums and reset to zero between nodes.